The patient image slide show loads each picture with Image.FromStream and then closes the file stream while the image stays on screen. GDI+ needs the source stream to stay open for the image's whole life, so stepping Next or Previous can later fail when the picture is drawn or saved. Shown images should stay valid after their file is closed.

In the Next and Previous handlers, the code opens a FileStream on imageFilesOfPatient[spImageSlideShowCurrentIndex], calls Image.FromStream, and closes the stream. It then assigns the result to upbOneImage.Image. The image returned by FromStream keeps a reference to that stream and may read from it lazily. Once fs.Close runs, painting or cloning can throw a generic GDI+ error. I keep the FileStream and the explicit Close. I wrap the decoded image in a using block and copy it into a new Bitmap, so the control gets an image that owns its own pixel data. The temporary image is disposed before the stream closes.

Leaving the stream open would hold a lock on the file and leak a handle for every step, so a copy is better. The exam slide show handlers elsewhere load images the same way and get the same fix. Their old comment that the image "is still shown" after the stream closes goes away. The previously assigned image is probably still not disposed, which is worth a look. A test should step through several images in both directions, close the stream, then force a repaint or save without error.